The CustomDropDown control's designer attributes are written as a partly qualified ComponentModel.Browsable. Inside the weltaTro.CustomControls namespace, that only resolves if the project's imports and namespaces happen to line up. The control should build regardless of project-level imports. It should still hide Items, SelectedIndex and SelectedItem from the designer and still show the SelectionChangeCommitted event.

Right now the Items, SelectedIndex and SelectedItem properties and the SelectionChangeCommitted event carry Browsable attributes referenced as ComponentModel.Browsable. Because the class sits in Namespace weltaTro.CustomControls, VB looks up that name through the enclosing namespaces first and then through the imports. So it depends on System being imported project-wide and on nothing named ComponentModel appearing along the way. If either of those changes, the name fails to bind or binds to the wrong thing. The ComVisible attribute on the class already spells out System.Runtime.InteropServices in full.

I'll qualify each Browsable as System.ComponentModel.Browsable to match that existing style. Adding an Imports line at the top would also work, but it would still rest on the imports setup, and the full name keeps the edit small. If a weltaTro.System namespace ever exists, Global.System would be needed; that is worth a quick search. I should also search the project for other partly qualified ComponentModel uses. A check should confirm the build succeeds and that the property grid still hides the three properties while listing the event.